When a scenario is edited and saved, the recurring-entry rules tied to it keep their old unposted future entries with stale amounts. After saving, those entries from today onward should be regenerated so they reflect the scenario's new amounts.

Today the save path in СценарииМодель checks the result for objections. If there are any, it joins their texts into Беда and returns false. If not, it clears _отпечатокЗагрузки so that Перечитать reloads. Nothing touches the recurrence rules (база.Повторения) whose СценарийИд points at this scenario. Entries they generated earlier still carry the old sums. I want every such rule rebuilt once the save succeeds, before the snapshot is reset. I'll use СлужбаПовторений.Перестроить with today's date (DateOnly.FromDateTime(DateTime.Today)). That keeps posted and past entries untouched and recreates only unposted ones from today on, which is what that method is meant for, though I should confirm how it treats the boundary day.

I materialise the rule ids with ToList first, because Перестроить writes through the same context and I don't want an open query while it does. On failed validation no rebuild happens, since that branch returns before this point. A test should save a scenario with a changed amount and check that unposted entries from today carry the new sum while past or posted ones keep the old one. It should also check that rules for other scenarios are left alone.